Several failures in this code are currently invisible. The file copy step and the `setVar` calls on obj3 and obj4 swallow every exception silently, so when a copy or property assignment fails nobody can tell why. Output captured from the external tool and parsed by `getResultsByMapString` comes out wrong when the tool emits Windows line endings, because stray carriage returns stay attached to the parsed values. The helper processes started to produce that output are also never released. I want failures reported, map output parsed correctly regardless of line-ending style, and process resources freed after each run.

Right now three try blocks end in a bare `catch` with an empty body: one around the `File.Copy` step (guarded by `File.Exists(fsrc)`), and two around `obj3.setVar` and `obj4.setVar` with `action.propertyName`. Any exception disappears. I still don't want these errors to abort the surrounding loop, so I'll keep catching, but as `catch (Exception ex)` and write `ex.Message` to the console. Rethrowing would change control flow in code that probably relies on carrying on past one bad item, and a logging framework would add a dependency. Console output is the lightest way to make failures visible.

`getResultsByMapString` splits the text on '\n' only. With CRLF output, each line keeps a trailing '\r', so keys or values compared later probably don't match. I'll remove every '\r' before splitting rather than trimming each line. That covers both CRLF and LF without touching other whitespace inside a line that might matter. The result is that the line count stays the same and the last character of each line is no longer '\r'.

The two methods that launch the external process create a `Process` and never dispose it. I'll wrap each in a `using` block and keep the existing sequence: set `StartInfo`, call `Start`, read `StandardOutput` to the end, `WaitForExit`, then parse. Reading before waiting matters because it avoids a deadlock on a full pipe, so I keep that order. The setup of `startInfo` (the CRS and FORMAT environment variables, `runas`, redirection) stays as it is. For tests, I'd check that the map parser returns identical results for CRLF and LF input of the same content, and that a failing copy or `setVar` prints a message instead of throwing.